The code that checks whether a run is still going is inconsistent. Some places compare the session result against a "no result" value of `GameSession.GameResult`, and others against `GameSession.SessionCompleteStates.NoResult`. The project needs one agreed way to say "game in progress" so that it compiles and behaves the same everywhere. Stamina changes, truck and road-entity collisions, boosting and steering should only take effect while the game is actually in progress.

`GameRoot` guards three things with `gameSession.result != GameSession.GameResult.NONE`: `ChangeStamina`, `TruckCollisionHandler` and `RoadEntityCollisionHandler`. Each returns early once a result exists. `PlayerAnimal` does the same check through a differently named enum, `SessionCompleteStates.NoResult`. The result enum is being settled on a single "still playing" member, `IN_PROGRESS`, so the old `NONE` references need to move to it. `IN_PROGRESS` names the state the guards actually care about. Guarding on `IN_PROGRESS` means any other value counts as "stop", including win, lose, or a possible future pre-start state. That is the behaviour I want.

The same substitution has to happen in `StateGamePlayingBase.Boost` and in `PlayerAnimal`'s turn and drive methods. `StateGameLose` is moving from `GameSettings.Animal` to `Mission.GameAnimal`. I still need to check that `GameSession` initialises `result` to `IN_PROGRESS` when a run starts. Otherwise every guard would reject input from the first frame. A test should confirm that stamina and collisions apply while the result is `IN_PROGRESS` and are ignored once it is set to a final result.